The IPC pipe names ("WechatGateway.Control.v1", "WechatGateway.Tool.v1", "WechatGateway.CodexAdapter.v1"), the protocol version 1 and the 1048576-byte frame cap are copied as literals across the gateway host, its clients and the protocol code. A typo or a partial update would silently break connections, so each value should be defined once and shared.

Right now the gateway host builds its control, tool and Codex adapter NamedPipeJsonServer instances from hard-coded strings. The clients repeat the same strings: the host process manager's status check, the push program and the MCP server's push and chat-mark calls. NamedPipeJsonClient and the IpcResponse factories also write the version as a bare 1, and LengthPrefixedJsonProtocol repeats 1048576 both in its writer check and in its reader bound. No compiler checks keep these copies in sync, so renaming a pipe or bumping the version on one side only fails at runtime, usually as a connect timeout.

I'll put the pipe names, the protocol version and the maximum frame size into one shared constants class that both the host and the clients can reference. In this file that only means replacing the three server names. Each new value has to match its old literal exactly, or older builds will stop connecting. A test should check that each name, the version of 1 and the 1048576 cap are unchanged, and that the writer and the reader still enforce the same limit.